A green breakable does not teleport in when it spawns. Its spawn routine does nothing, so its hidden parts never play the teleport-in sequence. It should hide its body, play its teleport particles for the leader's actor teleport time, then reveal itself, matching how other teleports look.

Right now SpawnRoutine on BreakableGreen yields break immediately. Nothing hides hideBeforeTeleport and no particles play, so a spawning green just appears. The class already has EndTeleport, which stops the particles and shows the hidden parts, so the missing piece is the start of the teleport and the wait. I'll deactivate hideBeforeTeleport, play teleportParticles, and wait for the leader's actorTeleportTime from CharacterUpdate before calling EndTeleport. Reusing EndTeleport keeps the reveal in one place instead of duplicating it.

Edge cases: either field can be null, so each needs a null check. CharacterTracker.Instance or its Leader may be missing or not a CharacterBase, in which case I fall back to zero wait. The test should build a tracker with a leader, call Setup, and check that the body is hidden after a few frames and shown later. It should then check that a full-health hit still breaks the green and records it dead with the reflection manager. Whether Setup starts SpawnRoutine still needs a look.